The loan application page has several gaps. It can crash on open when the customer has no military check on file. The amount choices do not follow the selected loan product's maximum. An accepted promo code does not reach the contract page. Rewards points spent on a new loan are not updated when the user returns to that page.

Right now, after `viewModel.Initialize()`, the page calls `viewModel.Military.certificateID.ToString()` directly. If `Military` is null, that throws a null reference error before the page finishes appearing. Using `?.` makes the whole expression null in that case. `string.IsNullOrEmpty` is then true, so the military question shows. That fits the meaning: no check on file means the customer has to be asked. When a loan type is picked, the code only enables `SubmitLoan` and runs `SelectedLoanTypeCommand`. `AmountPicker` keeps whatever list it had before. I'll rebuild its `ItemsSource` from `Utils.GetLoanAmountList(Convert.ToInt32(model.maxAmount))` and reset it to index 0, so nothing above the product's maximum can stay selected.

Once the promo check passes, I store `Promo.Text` in `Utils.PromoCode`, because the contract page probably reads it from there. That still needs a check. A related concern: when the promo field is left empty, any `PromoCode` kept from an earlier attempt may carry over, so I should confirm how that case is handled. Separately, the rewards page reloads in `OnAppearing`. Tests should cover a null `Military`, the picker list after a type change, and the promo code the contract page receives.